The properties dialog for the profile, settings and filter edits the live object directly. Pressing Cancel therefore does not undo anything: changed values stay in memory and may end up saved later. Cancel should really cancel, so that after closing the dialog without OK the object holds the same values it had when the dialog opened. OK should keep saving the edits as it does now.

Right now dlgProperties sets the title and the passed object as the PropertyGrid's SelectedObject and does nothing else. The grid writes through property setters onto that object as the user types, so by the time Cancel is clicked the edits are already applied. The caller skips saving on Cancel, but the in-memory Profile, Settings or Filter is changed anyway, and a later save would persist it. I could copy the object and edit the copy, but the callers hold references to the original and the three types differ. So I'll snapshot the object's instance fields, both public and non-public, by reflection when the dialog is built. In OnClosed, if DialogResult isn't OK, I write them all back. This works for any object without touching the callers. Reference fields are restored by reference, which covers properties that get replaced. Arrays are the exception, because the grid's collection editor may change items in place, so I clone any array before storing it. Deeper mutable objects are not covered.

A test should open each menu's dialog on frmMain, set one property through TypeDescriptor as the grid would, and press Cancel. Then it checks Country, CheckForNewVersionOnStartUp and FilterWords are unchanged, including the saved settings. It should also confirm that OK still keeps and saves an edit.